Several boss scripts are cluttered with explicit float casts that add nothing, such as in the last boss's dash direction check and homing gun aim. They make the arithmetic harder to read. Remove the noise so the code reads naturally, with exactly the same behaviour.

In the dash setup, `isForward` compares `Mathf.Sign(dashDir.x)`, which is a float, with `lastBoss.GetDir()` cast to float. `GetDir()` probably returns an int, so C# already widens it for the `==`. The shot point aim casts the ±1 ternary to float before multiplying `dashDir`. An int multiplied by a Vector3 converts implicitly to the float operator, so the result is identical. Dropping both casts changes no values. The sign of ±1 and the forward/back choice between `dashSpeed` and `backDashSpeed` stay the same.

The same cleanup applies in the sibling scripts. The one trap is integer division. In the missile spread I keep the cast on `angleMax` so the divide by `missileNum - 1` stays floating point. In the laser spread, `i * 360f` is already a float before dividing by `elecLasers.Length`. A quick check should confirm that forward and back dashes still pick their speeds and aim the homing gun the same way.